The wrapping layout in our composition views miscalculates its size and child placement whenever it has padding or sits anywhere but the parent's left edge. It reports a measured size that leaves out the padding, so parents give it too little room. It wraps lines earlier than it should, because the left padding is counted against the available width. When it is offset horizontally inside its parent, it places right-aligned children wrongly and wraps them at the wrong points. Re-measuring can also carry a stale line height from an earlier pass. I want measuring and layout to agree and to respect padding and position.

Right now OnMeasure works out widthPadding and heightPadding as the spec sizes minus the padding. It then passes those inner values straight to SetMeasuredDimension, so the view reports itself smaller than its spec by its own padding. The wrap test compares x + childWidth with widthPadding. Since x starts at PaddingLeft, the left padding is effectively subtracted twice. In the shrink-to-content branch, heightPadding becomes y + _lineHeight, and y already includes PaddingTop. _lineHeight is a field that is never reset at the start of a measure pass, so a tall line from an earlier measure can leak into the next one.

OnLayout has a coordinate mix-up. The left/top/right/bottom arguments are in the parent's coordinates, but children are laid out in the view's own coordinates. `right - PaddingRight` is only correct when left is 0. Comparing newX with `left` means wrapping depends on where the view sits in its parent. I want one consistent frame in both passes, with widthPadding and heightPadding kept as content sizes. The wrap test becomes `x - PaddingLeft + childWidth > widthPadding`. The content height is `y + _lineHeight - PaddingTop`. Padding is added back on both axes when I call SetMeasuredDimension. In layout I use `right - left - PaddingRight` as the starting edge and wrap when newX drops below PaddingLeft, which mirrors the measure logic. I reset _lineHeight to 0 at the start of measuring. I keep the content-space variables rather than switching to full sizes everywhere, because the AtMost comparison against heightPadding already works in content space. I also update the comment example, since the measured height now adds the bottom padding to 88.

Tests should check several things. Two 40-high lines with a top padding of 8 should measure as 88 plus the bottom padding. The measured width should include both horizontal paddings. A child that exactly fills the content width should not wrap. A layout with a nonzero left should place children the same way as one at 0. A second measure with shorter children should not keep the old line height.